Reactions to animator triggers (carousel Gol/Gor with its follow-up camera message after half a second, and the pause menu's Resume) run through their own ad-hoc mechanism. They should be driven the same way as the other timed clip reactions, so their timing stays consistent and there is a single path to maintain.

Today `OnTrigger` registers an (animator, trigger, action) tuple in `triggerClips`. Every frame, `PlayClips` counts how often the trigger name appears in the animator's `triggers` list with `FindAll`, compares that with the count stored in `fired`, and runs the action when it has grown. The carousel also chains a second message through `AfterClip` on the `BCFusionSystem` component to get its 0.5 s delay. So there is a second registry, a scan of a list that probably only grows, and a separate way of expressing delays.

I'll express each reaction with `Clip`: `BCGol` at 0 then `BCCamel` at 0.5, `BCGor` then `BCCamer`, and `GameNoPaused` for Resume. I attach each to its trigger with `Watch`, then delete `OnTrigger`, `triggerClips` and `fired`, and trim `ClearClips` to match. The message now probably goes out on a tick and no longer when the key is pressed, so the pause test should assert the menu is inactive only after `tick 0.5`. Tests should also check that the carousel messages arrive in order, with the camera one about 0.5 s later, and that triggering twice fires twice.